Learning a pattern from colour-separation file names sometimes gives a wrong pattern or wrong example positions. When the first colour set is rejected and another is tried, the stored example indexes still hold entries from the earlier attempt, so they no longer line up with the examples. When a shared part is searched again from the end of the strings, only the second string's position is updated. Stepping back to ':' during pattern parsing also puts the parser in the wrong place. Learned patterns and their example positions should be correct.

Three problems here share one cause: state that should move together doesn't. In the set loop, tmpExamples is cleared per set so an example from an earlier set isn't offered again, but tmpExamplesIndex is left alone. After the first failed set the two lists drift apart, and any lookup through the index points at the wrong example. The companion code has the same bug with examples and examplesIndex, both before the letter pass and on the failure return. Its own comment even says the index can hold more entries than the examples. I'll clear each index list wherever its example list is cleared. That is simpler than trying to trim the indexes to match.

The second problem is the call to PatternUtils.GetLastIntersec. It takes iPos2 by ref but iPos1 by value. Two of the callers then test iPos1 < 0 as though the helper could have moved it or flagged a failure. As written, that test only sees the caller's old value, and later code uses a stale start position in the first string. I'll pass iPos1 by ref at all three call sites: the str1/str2 case with the colour at position 0, the tmpStr1/tmpStr2 branch, and the tmpStr/str2 call with n1 and n3. The helper's signature has to change too, so it must write the first-string position on every path, including failure, and any other callers of it still need a look.

Third, in the ':' handling, pos2 is stepped back before the '?' skip loop. That probably makes the parser read ':' again. I'll drop the step back. Tests should cover a rejected first colour set followed by a good one, checking that the indexes match the examples. They should also cover a shared part in the middle of both names, checking both positions, and a pattern with ':' followed by '?'.